The printable document built in this page is missing its closing "</body></html>" in the HTML shown for printing. Also, on invoices with a discount, the VAT and grand total are reverse-calculated from the discount rate even in cases where none of the amounts should be, so discount lines show wrong amounts. The print view should hold the complete HTML. The borrower email should only apply on the first page, and discount figures should be correct.

At the end of the document-building loop, `HtmlDokum.Text` gets `docHtml2` appended before `docHtml2` is closed with "</body></html>". So the print output never has the closing tags, while whatever later uses `docHtml2` does. I'll move the append to after the closing tags so both carry the full markup. In the same place I'll clear `BorcluEmail` when `CurrentPageNo > 1`. This way the email is probably only used for the first page's output rather than repeated on later pages. How `BorcluEmail` is consumed further down still needs a look, to confirm that an empty string is treated as "no email".

In the discount calculation, the `else` branch has no braces. Only the `TutarIndirimliD` division belongs to it, while the `KDVTutariIndirimliD` and `ToplamTutarIndirimliD` divisions by `(1 - Indirim/100)` run every time, including after the `if` branch has already set those values. From the task it is clear all three were meant to be inside the `else`, so I'll wrap them in braces instead of restructuring the logic. A test should check that the `if` path leaves the VAT and total values unchanged by the discount divisor. It should also check the `else` path with a known `Indirim` percentage, confirming the computed `KDVTutariIndirimD` and total-discount amounts.